The conversions between DAM ids and Optimizely content references in the internal ConversionHelper can only be written as static calls, such as ConversionHelper.GuidFromId(x). New connector code, including the blob provider, client interface and media models, turns ids, references and metadata values into one another often. The helpers should also read as members of the value they convert, e.g. reference.GetAssetIdFromReference(), while every existing static call keeps compiling and behaving the same.

ConversionHelper is already a static, non-generic, top-level class in Brivenia.Optimizely.Helpers.Internal, so C# lets me turn its methods into extension methods by adding `this` to the first parameter. I'll do that for GetAssetIdFromReference, GetFolderIdFromReference, GetReferenceFromAssetId, GetReferenceFromFolderId, GuidFromId and GetMetadataValueByTypeId. The bodies stay as they are: the asset id is c.ID, the folder id is the negated ID, references are built with the "DIGI" provider, and GuidFromId still reads BaseGuid from the DAMIntegrationConfiguration options. Static calls like the one in BriveniaBlobProvider.GenerateBlobId keep working, so no caller has to change. The alternative is a new extension class that wraps these methods, but that would duplicate logic that already lives here.

The cost is scope. Extending int means every int in a file that imports this namespace will offer GuidFromId and the two reference builders in IntelliSense. Extending object with GetMetadataValueByTypeId is broader still: any value at all will show it. The namespace is Internal, which probably keeps the exposure acceptable, but I should check that no imported namespace already has methods with these names and the same receiver types. If one does, the call becomes ambiguous. Behavior does not change, so tests only need to confirm that both call forms give the same results, including the sign flip for folder ids.